The CBHD and VSS attribute export still takes its project name and sheet settings from the old global session state (GlobalDS.Current) and writes cells through the static CellAlignment helper. The rest of the strength-assessment view models now read from the project data model and use a common cell-writing helper. This file needs to follow the same pattern so both exports keep working once the old globals are retired. The workbook names, the headers, the row contents and the drop-down validation lists should stay as they are. Only their data source should move.

Today ExportAttribTo_CBHDExcel and ExportAttribTo_VSSExcel_2021 build the project name by running GlobalDS.Current.Model through SysSolver.CleanpathWithPoint and then SysSolver.Cleanpath. They use that name to form m_TBFloderName + "\TB_" + name + "_CBHD.xlsx" or "_VSS.xlsx". Every header caption and data cell goes through CellAlignment.SetCellValue(this, cell, value). The VSS end-sniped drop-down casts GlobalDS.Current.Contents.SpacingOfSuppMems to int. At 5 or above it offers three choices, including "Sniped at one end"; below 5 it offers two. The file also pulls in Csrs.DataModelEntities.Enum through a static using.

The sibling view models are moving off these globals. The SF export now calls a plain SetCellValue in place of WriteObjToCell. The panel-type code uses Group instead of ViewItemTemplate, and the model name comes from ModelManager.GetProjectModel().ProjectFolder. This file still depends on GlobalDS, SysSolver and CellAlignment, so it holds back the removal of those types. I want it reading from ModelManager.GetProjectModel() like the others.

For the file name I'll use ModelManager.GetProjectModel().ProjectName.Value directly. One alternative is to copy the SF export and call GetModelName, which splits the project folder on backslashes. The old code, though, derived the name from the model and not from a folder, so ProjectName is the closer match. One edge case needs checking. The old path went through two cleaning passes, and nothing cleans the new value. If ProjectName can hold characters that are illegal in a file name, the workbook save would fail. I need to confirm how ProjectName is validated where it is set.

Each cell write becomes SetCellValue(cell, value). It is probably the shared instance helper the SF export already calls, so the explicit this argument goes away. I'll check that its formatting and alignment behaviour matches what CellAlignment.SetCellValue did, so existing sheets look the same. The comment about row 2 and the fixed index for attribute comments still holds, because I'm not touching _panelDefinitionHdrRow. Dropping the static Enum using means ExcelVSS_2021 and the other column enums must resolve through Csrs.DataModelModule. That is probably where they now live, and the build will confirm it.

The sniped-end drop-down is the part I'm least sure of. Nothing on the project model stands out as the counterpart of SpacingOfSuppMems. The value I'm wiring in is RuleVersionApplied, and the int cast and the >= 5 and < 5 branches stay as they are. That changes what the threshold measures. The comment above it still talks about spacing being truncated, so 4.9 counts as 4. Before this goes in I need to confirm that RuleVersionApplied really is the intended source. If it is, the comment needs rewording. If it isn't, I need the proper field. Either way, the two branches still cover every integer, so one list is always set.

Tests should check several things. CBHD and VSS workbooks should land at TB_<ProjectName>_CBHD.xlsx and TB_<ProjectName>_VSS.xlsx. The header row should carry the _headerCommn captions on a light-yellow fill. The CBHD rows should take fields 0 to 19 and then 22 to 24 with their Web/Flange and Fix/Pin lists. The VSS rows should take fields 0 to 20 and 29 to 44, with field 25 in the last column. I also want a case on each side of the 5 threshold for the end-sniped list. One more case should use a project name that contains a space or a dot, to see how the unclean name behaves in the path.